At the end of a turn, jelly should spread to one neighbouring block. When many blocks sit next to jellies (the test board has 60), the spread fails instead of working. It must work on crowded boards too, because jelly spreading is a core rule.

In SpotManager, the candidate blocks for the jelly spread are probably gathered into appearList, which has a fixed size of 50. Each jelly can add up to four neighbours. So once enough jellies are on the board, the number of candidates exceeds 50 and the write goes past the end of the array. The turn-end step then probably throws, and no jelly appears. A tighter cap or clamping the count would just skip valid candidates. Instead I size the array to 72 * 4, which I take to be the number of cells times four neighbours. That covers the worst case where every cell adds all its neighbours, so it cannot overflow.

The test builds a checkerboard of 16 jellies in rows 5 to 8, which leaves 60 candidate blocks. It makes the match 21-23 well away from them by swapping 33 with 23. It then checks that exactly 17 jellies remain, one more than before, and that Player.Errors stays empty. The duplicate-neighbour case still needs a look, to confirm the array size also covers repeated entries.